When Baphomet's heal skill (skill 5) lands, the warrior's HP goes up, but the green "+N" popup spawned for it does not show the healed amount. The popup should display the right heal value. Otherwise players can't see how much they recovered.

Right now, when the skill fires, it instantiates the HPup_BT_skill56 prefab at Hit_WarriorFuBen_Dian. It adds Game.Warrior_Attack_temp*1 to Warrior_Baphomet.Hp. Then it writes the "+" text and temp=2 into static fields on HP_BT_skill56. Those statics are what the spawned popup is supposed to read. If the popup's script actually reads HP_BeHit_warrior's statics, writing to HP_BT_skill56 leaves the popup showing stale or empty text. That fits the symptom. The fix is to set HP_BeHit_warrior.BeHit and HP_BeHit_warrior.temp instead. This keeps the static-handoff pattern the rest of the code already uses, rather than passing the value through the instantiated object. I still need to confirm that HP_BeHit_warrior is the script on that prefab.

Skill 6 has the same heal block with a *2 multiplier, so it needs the identical retargeting. Other readers of HP_BT_skill56's statics probably exist and need a look. The Wp_gongji branch after the guard is untouched. A test should trigger the heal and check two things: that the popup text equals "+" plus the healed amount, and that Hp increases by that same amount.